The connector code that picks an account password and logs provisioning results does needless work: it converts values that are already strings back to strings and wraps an already-built log message in a pass-through format call. It should read plainly and produce the same password choice and log output.

The attrs values are already strings, since attrs["Password"] goes straight into a string variable. So calling ToString() on attrs["_status_Password"] adds nothing except a NullReferenceException when that value is null. I'll compare and assign the value directly. With a null value, the condition now passes, password becomes null, and the existing null-or-empty check replaces it with a GUID-based password truncated to PasswordLength. A missing "_status_Password" key still throws from the indexer as before. That lookup probably deserves its own look, but I'm not changing it here.

In the success branch, String.Format("{0}", …) around string.Join only returns its argument, and string.Join never returns null, so passing the joined text straight to Logger.AppendLog gives identical log lines. This matches the other tidy-ups going in alongside it: the ScreenPS helpers and the IgnoreErrors flags. A test should check that an empty "_status_Password" still yields a generated password, and that the success log text is unchanged.